The tutorial step that plays the soldier's wanted-poster line no longer compiles, because quest map location IDs are now strings rather than a type that can be cast to an integer. The line should still play only when the current quest's map location is 10.

Right now the tutorial casts CurrentQuestMission.MapLocationID straight to int and compares it with 10. The restore test now treats MapLocationID as a string, so that cast can't work. WantedLevelSystem has the same problem with its checks against 9 and above 9. I want the same numeric meaning as before. The simplest way is to convert the ID to an integer at the point of comparison, using the same conversion in both places. Comparing the string to "10" would also work for equality. But WantedLevelSystem needs an ordered greater-than test, and one shared numeric conversion keeps the call sites consistent.

One edge case needs a look: what the conversion returns for an ID that isn't numeric, such as a region with no number. It should not throw, and it should not accidentally equal 10. A test should check that the soldier dialog gets added at location "10" and not at other locations.